In the stone-movement and scoring scripts, the collider passed to each trigger handler is called "flowertriger". The name is misspelled, says nothing about what the value is, and makes the long name-matching conditions in these handlers harder to read and search. Please give the parameter a short, plain name in the Center script's trigger handler, and use the same name in the matching handlers of the up and down stone scripts. Game behaviour must not change at all: the same names must score, block or pass exactly as they do now.

Today Center.OnTriggerEnter takes its collider as "flowertriger". It stores the collider's name in CollEnterName and collname, starts RekaChekLost when the name is "most", plays the shot particle system, resets edem to 3, and then runs a long "chech to next LVL" condition that compares the collider's gameObject name against many tile names. GoDownKamen and GoUpKamen use the same parameter name. Their handlers decide whether a stone may move, setting flower and CountCube from long lists of blocking names and, when most is set, from whether the cell is "reka". The parameter name appears dozens of times in these conditions. It is misspelled and probably left over from some earlier use of these scripts. That noise is the only problem here, and nothing is broken.

I'll rename the parameter to "coll" in all three handlers. It is short, which matters because every comparison in the big conditions repeats it, and it reads clearly as a collider. I considered pulling the name into a local string first, or replacing the chains of "||" with a set lookup. Both would shorten the code, but they change its structure, and then the change could no longer be checked by eye as behaviour-neutral. Keeping it a pure rename keeps review trivial. Unity finds OnTriggerEnter by method name and parameter type, not by parameter name, so the message dispatch is unaffected.

I need to be careful not to "fix" anything while I'm in these lines. The first clause of the Center condition joins four "!=" tests with "||", so it is always true. "NoUpNoLeft" is listed twice there. GoDownKamen and GoUpKamen also repeat some names, such as "MNoDownNoLeft" and "MNoUpNoRight". Every comparison has to keep its exact string literal and operator, with only the identifier swapped. Those quirks deserve their own look and their own change, not a silent edit bundled into a rename. The renamed methods should contain no other edits.

The rest of each method body and the rest of these files still needs checking for leftover uses of "flowertriger". The Center handler continues past the level-check block. Any stale reference there would fail to compile rather than misbehave, so a clean build is the real check that the rename is complete. Other scripts, such as ones for left and right stone moves, may share the same pattern. They probably want the same rename for consistency, and I'll search the project for the old name.

There is no logic to test beyond the build itself. I can still pin down that behaviour holds. Entering "most" should start RekaChekLost, and collname and CollEnterName should take the collider's name. The down script should report CountCube 1 and flower false for a blocking name such as "NoDown", and for "reka" when most is set it should report flower true. The up script should block on "NoUp" and pass on a name outside its list.